The async forwarding routine in namespace dalvino, the one that connects the forwarder, reads once from the channel, then disposes both, drives its state machine through project-local builder, awaiter and interface types with unclear names. The framework cannot recognise the routine as an ordinary async method, so debuggers, stack traces and analyzers treat it as opaque. The awaits also go through an extra wrapper layer. I want this routine to use the standard async machinery end to end, with comments that name real members. Its observable behaviour must not change: disposal order, exception deferral and the returned task must stay the same.

Right now `fqlqz` builds a `ForwardingStateMachine` struct, seeds it with `smmdc.toyes()`, sets state to -1, starts it through `lolev` and returns `nktle`. The struct implements `dalvino.cvgta` with `wtttd` and `mlebh`, holds an `smmdc` builder, and keeps two saved awaiters, `hqfpm` and `ngrfd<int>`. It suspends through `nxrzg` and completes through `psipr` or `psczt`. The method carries `[sidfm(...)]`. Every one of these plays the role of a standard compiler-services type. Because they are local names, tooling that looks for `IAsyncStateMachine`, `AsyncTaskMethodBuilder` or the `AsyncStateMachine` attribute finds nothing. The comments also describe the flow in terms nobody can look up.

The fix is to switch the routine to `System.Runtime.CompilerServices` directly. The builder becomes `AsyncTaskMethodBuilder` (Create, Start, Task, AwaitUnsafeOnCompleted, SetException, SetResult, SetStateMachine). The struct implements `IAsyncStateMachine`, and the attribute becomes `AsyncStateMachine`. The awaiters become `ConfiguredTaskAwaitable.ConfiguredTaskAwaiter` and `ConfiguredTaskAwaitable<int>.ConfiguredTaskAwaiter`, using IsCompleted and GetResult. I also correct the comments that mention lolev, nktle, wtttd, psipr and grrza so they point to the real members.

I could keep the local types and only make them forward to the framework, but that keeps the indirection and still hides the routine from tools that key on the real interface and attribute. The `ltlue` helpers `qmzbh` and `aratg` are already the single place where ConfigureAwait is applied. So I change them to return `ConfiguredTaskAwaitable` and `ConfiguredTaskAwaitable<T>` directly instead of wrapping them. The call sites keep calling those helpers and only switch to `GetAwaiter()`. Other users of `hqfpm`, `ngrfd`, `smmdc` and `cvgta` probably exist elsewhere, and they still need a look before the local types can be retired.

The control flow must stay exactly as it is. State -1 means running, 0 to 3 mark the four awaits, and -2 means finished. State 3 skips the inner try. A connect failure at `ptwfx` skips both the read and the channel disposal. The forwarder's `DisposeAsync` runs after success or failure. Any stored `pendingException` is rethrown only after that disposal, and the outer catch hands it to `SetException`. Each resume still copies the saved awaiter out, resets the field to its default and marks the machine -1. The shared awaiter field still serves states 0, 2 and 3. The struct-with-`ref this` pattern still fits `AwaitUnsafeOnCompleted`, which boxes the machine on first suspension. `SetStateMachine` just forwards to the builder.

Some things need checking. The typed result of the read is still discarded, so `readAwaiter.GetResult()` only matters for rethrowing. `ConfiguredTaskAwaiter.GetResult` rethrows the task's exception unwrapped, and that should match what `njicj` and `gecah` did, though I want to confirm it. The file needs `using System.Runtime.CompilerServices;`, and the helper file needs it too.

Tests should pin these cases. The returned task completes successfully when connect, read and both disposals succeed. A connect failure faults the task with that exception, the forwarder is still disposed, and the channel is not disposed. A read failure does the same and also leaves the channel undisposed. A failure in the forwarder's disposal faults the task. Each await should be driven once with an incomplete task, so that resuming from states 0, 1, 2 and 3 proceeds correctly. Finally, a debugger or reflection check should see `AsyncStateMachineAttribute` on `fqlqz`.